MainMenuViewController still has locals with generic names like `component`, `clientProperty`, `flag`, `flag2` and `componentInChildren`. They say nothing about what they hold. In the back-button handler, the seasonal-campaign layout logic and the rank-list push, a reader has to trace each assignment to tell which view controller or condition is meant. We want these locals renamed to say what they are, such as which view controller, which client property and which progress or visibility condition. Behaviour must stay exactly the same. The goal is to make the menu flow easier to review and change safely.

In OnBackButtonPressed, the menu's own WBViewController is held in `component`. It is checked with WBNavigationManager.Instance.IsActiveView. If it is the active view, the app quits. Otherwise it forwards OnBackButtonPressed. SetButtonLayoutAlignment reads the "MoreGamesEnabled" client property into `clientProperty`. The campaign layout default branch computes two booleans, `flag` and `flag2`, and uses `componentInChildren` for the CampaignPlayButton. The rank-list path also calls its controller `component`, even though it is a different object taken from rankDataSource.

The cause is just naming. Two unrelated controllers share the name `component`, and the two flags hide what the campaign-layout condition really means. `flag` is true when GetCurrentBrainSize() is greater than 0, so it means the player has progress. `flag2` is true when the active campaign is not the main one, or when viewController is the active view in NavigationManager. So I'll use `hasProgress` and `seasonalActiveOrMenuShown`. The controllers become `menuViewController` and `rankViewController`. The client property becomes `moreGamesEnabled`, and the button becomes `campaignPlayButton`.

I could fold the booleans into helper methods or inline the client-property check. I'm keeping them as named locals instead, so the diff stays a pure rename with identical evaluation order. GetCurrentBrainSize and IsMain still run unconditionally, in the same order, and the `&&` still has `seasonalActiveOrMenuShown` on the left. I also leave alone the mix of WBNavigationManager in the back handler and NavigationManager elsewhere. Whether those are the same instance is outside a naming pass and probably needs a look on its own.

This is part of a wider cleanup of vague local names. Similar renames are happening alongside in Notifier, LocalNotificationController and ModalOverlayBackground. Nothing outside this class refers to these locals, so no callers change. A test should pin down the existing behaviour. Back on the topmost view quits, and back otherwise delegates to the view controller. The campaign layout activates only when progress is above zero and either a seasonal campaign is active or the menu is the active view. Opening the rank list switches ActiveCampaign to main before Init and then pushes the rank view.